When parsing a device's value string fails partway through, the object is left half-updated: the device identifier and group get overwritten even though a FormatException is thrown afterwards. A failed parse should leave these fields unchanged so the object stays consistent.

Right now the parser assigns m_eDeviceIdentifier as soon as Enumx.ParseIntString<EBlockIdentifier> succeeds, and it assigns m_eDeviceGroup as soon as the EDeviceGroup parse succeeds. Later checks in the same routine can still throw FormatException. When that happens the caller sees an exception, but the identifier and possibly the group have already changed. The instance then mixes new and old state. A caller that catches the exception and keeps using the object would get wrong data.

I'll keep the parsed values in the local variables eDeviceIdentifier and eDeviceGroup. Both fields get assigned together once the last format check has passed, just before the string fields are processed. That is the smallest fix and it fits the code's existing pattern of parsing into locals first. I still need to check whether the later string-field handling can throw, because that part would still run after the commit. A test should feed input whose identifier and group are valid but whose later data is malformed. It should then assert that FormatException is thrown and that both fields still hold their previous values.